The Suprema device connector is hard to read and maintain because it is full of unexplained literal numbers and strings. The device time calculations divide tick counts by a bare 10000000, the log reader compares user IDs against a bare 2147483647, and the access-group name prefix is typed inline when groups are built. Readers have to guess what these values mean, and copies can drift apart. I want these spots to state their meaning plainly. Time sent to devices, which log records are accepted, and access-group names must all stay exactly as they are today.

In the device time method, the seconds since 1970 are worked out in three places: for the default case, for an out-of-range `timeZoneGMT` (above 12 or below -12), and for the adjusted `localTime` branch. Each one subtracts the 1970 epoch ticks and divides by the literal 10000000. That literal is ticks per second, and the framework already exposes it as `TimeSpan.TicksPerSecond`. Using that name in all three places keeps the value at ten million, so the integer passed to `BSSDK.BS_SetTime` does not change. The same goes for the log filter: `logData.userID < 2147483647` becomes `< int.MaxValue`, which is the same bound, still exclusive. Records with userID 0, or at or above that value, are still skipped.

The access-group name is the one spot where I lean on the file's own naming instead of a framework constant. `SetAccessGroup`'s group construction writes "AccessGroup_" + groupId into `group.name` as Unicode bytes. I want the prefix to come from a class-level `ACCESS_GROUP_NAME` constant so that other code that builds or looks up group names can share it. I still need to check whether that constant already exists in this class and what it holds. The underscore is added separately at the call site, so the constant has to be exactly "AccessGroup" with no trailing underscore. Otherwise group names on devices would change and existing groups might stop matching.

None of this should change behaviour, so a test only needs to pin down equality. For a fixed DateTime, the seconds value should match what the old ten-million divisor gave, in each timezone branch. A userID of int.MaxValue should still be rejected and int.MaxValue minus one accepted. The encoded name bytes for a sample groupId should equal the Unicode bytes of "AccessGroup_" followed by that id.